Loading a saved card layout whose card bitmap file is missing leaves the main card picture unusable: its old image has already been freed, so redrawing or reading it fails and the form can close. A missing card bitmap should leave the current card still drawable.

Right now QSLp_LOAD_A disposes PictureBox1.Image as its very first step and relies on the first Try to assign a new one. When the saved NametxtQ & "M.bmp" file is absent, the FileStream constructor throws before any assignment. The Try probably swallows this, because the comments say a missing card1T.bmp simply leaves other boxes with their earlier images. PictureBox1, though, is left holding a disposed bitmap, and the next paint or Width read throws on the UI thread. I'll move the Dispose call inside that Try, after the stream opens and right before Image.FromStream. A missing file then leaves the old image alone, which matches how the other picture boxes already behave. I'll also reword the summary comment, since it still describes the old order.

For the test, I'll read PictureBox1's image width, click Button5 while no saved layout files exist, pump messages, and assert that the width is unchanged. Under Mono, a UI-thread exception closes the form, and FormClosing ends the process with exit code 0, so the failure would pass silently. The test class therefore needs an Application.ThreadException handler that writes the exception out and exits with code 1.